In SearchCalSettlementDate, the local variable that holds the settlement-date response is called politicalRightActionMsg, which has nothing to do with settlement dates. It looks like a leftover from another method and misleads readers. Rename it to describe what it actually holds, with behaviour unchanged.

SearchCalSettlementDate serializes the CalSettlementDateReqPo and sends it through RequestMessage<CalSettlementDatePo> with SvrId, topic_CalDate and "JSON". If the response and its Body are both non-null it returns the Body, and otherwise it returns null. The result is stored in politicalRightActionMsg, a name that probably came from copying a similar request method. It suggests a political-rights action message, while the value is really the response for a calculated settlement date. I will rename it to calDatePo, which matches topic_CalDate and the CalSettlementDatePo type. Renaming the type or restructuring the method is not part of this.

The variable is local to the method, so the rename only touches its declaration, the null checks and the return. No caller or public signature changes. The null-on-missing-body path stays exactly as it is. This is a pure rename, so no new test is needed. An existing test around SearchCalSettlementDate, if one exists, should still pass unchanged. The build should compile cleanly, with no stale references left to the old name.